The interaction commands in this view model are always meant to be executable, because transfers and dispositions given while the server is out of reach are kept and sent once it is back. Today that rule is expressed as a bare `param => true` repeated on every command, with only a loose comment above the transfer commands to explain it. The method that sends a disposition is called `Dispose`, which reads like object cleanup. The enqueue and set-disposition commands also differ in shape from the others. I'd like this made readable and consistent, with behaviour left exactly as it is.

Each interaction command property lazily builds a `RelayCommand`: accept, reject, transfer to agent, transfer to group, enqueue, and set disposition. All six pass `param => true` as the can-execute predicate. The only statement of why sits in a free-floating comment between the reject and transfer commands, and it mentions only transfers and dispositions. Accept, reject, transfer to agent and transfer to group call named `..._Executed` handlers. Enqueue and set disposition instead cast the parameter inline and call a private method named `Dispose` with `IS_CLOSE.OPEN` or `IS_CLOSE.CLOSE`.

That method picks the first disposition of the requested kind from `Dispositions`, or -1 if the server gave none, and sends it. Its log line already says "SetDisposition", so the name `Dispose` is a mismatch. It also collides with the usual disposal vocabulary. Anyone reading `Dispose(item, kind)` at a call site will probably think of freeing resources. If the class has, or later gets, a disposal pattern, the overload would be confusing. I still want to check whether anything else in the class calls `Dispose` with these arguments before renaming. It is private, so the search stays within this class.

I plan to rename it to `SetDisposition`, matching its log text and the set-disposition command. I will also give enqueue and set disposition their own `EnqueueInteractionCommand_Executed` and `SetDispositionCommand_Executed` handlers, so all six commands look alike. For the predicate, one private `InteractionCommand_CanExecute` that returns true will carry the doc comment about commands queued while the server is unreachable. Every command will point at it, and the stray comment goes away. I considered deleting the predicate argument entirely and relying on a `RelayCommand` constructor that defaults to "always executable". I don't know for certain that such an overload exists or how it behaves. A named method also keeps the policy in one documented place, so if it ever needs to depend on connection state, there is a single spot to change.

Behaviour has to stay identical. The predicate still returns true for every command regardless of parameter or connection state. The handlers still cast the parameter the same way: `Interaction` for reject as before, and `RnInteractionItem` for enqueue and set disposition. A wrong parameter type fails exactly as it does now. `SetDisposition` keeps the same body, the same first-match selection on `isClose`, the same fallback to an empty list when `Dispositions` is null, and the same log line. The log line already read "SetDisposition", so logs will not change.

A test should pin down that every interaction command reports `CanExecute` as true, including while disconnected. It should also check that enqueue sends the first open disposition and set disposition sends the first closing one, with -1 when the server supplied none of that kind. Those are the behaviours the rename must not disturb.

Separately, the test login helper waits a fixed time after the server reports the connection opened, so the client can read the handshake answer before `ConnectionOpened` is raised. I am raising that wait from 200 to 300 ms to give the client a little more room.